The main settings form still imports the Piccolo graphics namespaces even though nothing on the form uses them, so the project cannot build without those assemblies. The form's designer container and the slider minimum and maximum bounds are also declared among the general variables, away from the code that uses them. The form should build without Piccolo, with each of these fields declared exactly once.

This file brings in UMD.HCIL.Piccolo.Event and UMD.HCIL.Piccolo.Util, but nothing in it seems to touch a Piccolo type, so I can drop both directives. The other parts of the form are dropping their Piccolo, FACS, Skin_NET and SCManager imports at the same time. After that the library can come out of the references, but I still need to check that no file of the form uses it. The designer `components` field is declared here among the constants. It probably belongs with the designer-style initialization code, which is moving into a separate part of the partial class. The static DBMIN/TAMIN/…/CLMAX bounds sit here too. They are used by the trackbar setup (Minimum = DBMIN, Maximum = DBMAX) and by the ClampValue calls in ConvertValuesTakenFromESC.

Because FormR1 is partial, every one of these fields has to be declared exactly once across the class. So I need to confirm that `components` and each bound are declared in their new home before I delete them here. Otherwise the build either fails on a missing name or on a duplicate one. The bounds are static, so one value is shared by all instances of the form. I want to keep that behaviour wherever they end up. A clean build is the main check. Beyond that, a test should confirm that the sliders still get the same Minimum and Maximum and that values read from the ESC still clamp to the same range.